Callers of GetPeriodesDansEtablissement must always pass a history collection, even when they have none and just want the job position's periods in an establishment between two dates. They should be able to call it with only the establishment and the period bounds.

Today the interface declares two overloads of GetPeriodesDansEtablissement, both with a required historiques parameter. The second also takes addRappelSalaire to cover back-pay periods. A caller without history rows has to pass null explicitly. I want to give historiques a default of null on the first overload. Adding a third overload with only three parameters would mean another member for every implementer to write. A default value leaves every implementation untouched. It also causes no ambiguity, because the other overload still requires addRappelSalaire.

In C#, default values on an interface member only apply when the call goes through the interface type. The implementing class probably needs the same default if callers use it directly, and that still needs a look. The implementation must also handle a null historiques sensibly rather than throwing, and I have to check what it does then. A test should pin down that a three-argument call through the interface returns the same periods as passing null explicitly.